The designer code for the OCPP smart-charging check-table form still declares and constructs its buttons, labels and text boxes with the old Intesis-named control types. It also sets their style through the Intesis-named style property and style enums. The shared UI controls now carry the Jalvirix branding, and other forms are moving to it as well. This form has to follow, so that it builds against the renamed control library and looks and behaves as before: same styles (OEM buttons and text boxes, Small labels), same resources, same event wiring.

Right now frmCheckTable's designer partial declares b_cancel, b_check and b_send as IntesisButton. It declares lb_status and intesisLabel1 through intesisLabel7 as IntesisLabel, and tb_maxProfiles, tb_maxStackLvl, tb_maxSchedules, tb_allowedUnits and tb_maxConnectors as IntesisTextBox. InitializeComponent creates each control with the matching type and then assigns IntesisStyle. The values are IntesisButtonStyle.OEM for the buttons, IntesisTextBoxStyle.OEM for the text boxes and IntesisLabelStyle.Small for every label. Everything else in the form is left as is: TransparentPanel, FlickerFreeListBox, ComboBoxEx, the Metro progress bar and tooltip, the resource application and the Click handler on b_cancel.

The need comes from the rebranding of the custom control set. The other forms being updated alongside this one, frmIPSettings, frmMultiGateway and a settings form with checkboxes and numeric boxes, now construct JalvirixButton, JalvirixLabel, JalvirixTextBox and JalvirixCheckBox. frmMultiGateway also sets JalvirixStyle with JalvirixLabelStyle and JalvirixTextBoxStyle values. This form has to use the same types, the same property name and the same enums, or it will stop compiling against the renamed controls.

I'm doing a straight type and member rename and nothing more. I could add aliases or a compatibility shim that keeps the Intesis names around. That would hide the split and leave two names for one control. Designer files also get regenerated by Visual Studio, so they should simply name the real types. I also leave the field names alone, intesisLabel1 through intesisLabel7. Renaming them would mean touching the resource keys passed to ApplyResources and the Name strings that match entries in the .resx. That risks layout and localisation regressions for no functional gain. The other forms keep their intesisLabelN field names too, so I stay consistent with them.

The edge case that matters most is enum values. Each assignment has to map member for member: OEM stays OEM and Small stays Small. Otherwise the rendered look changes quietly. I also have to keep the order of resources.ApplyResources relative to the style assignment as it is. For b_cancel, ApplyResources comes before the style, while for b_send and b_check the style comes first. In both cases I only rename and do not reorder. The constructor calls in InitializeComponent must match the field declarations exactly, or the designer will fail to load the form.

Beyond this file, the code-behind for frmCheckTable probably references these controls or the style types directly, for example when it toggles state during check and send. That needs a look so any Intesis references there change too. The same applies to any using directives if the renamed controls moved namespaces. The .resx should need nothing, since field names and resource keys stay the same.

For verification, the project should build with no remaining references to the Intesis-named control or style types in this form. A test should open frmCheckTable and assert three things. Each button has JalvirixStyle equal to JalvirixButtonStyle.OEM. Each text box has JalvirixTextBoxStyle.OEM. Each label has JalvirixLabelStyle.Small. It should also confirm that clicking b_cancel still runs b_cancel_Click, and that the form opens in the designer without errors.